There is no way to ask, for a stored electronic-document batch, whether it was issued in contingency. The NF-e code needs to know this, because a batch sent through the virtual contingency service (SVC) has to be handled differently from one sent to the normal authority.

The static helpers in this BLL region already read single columns of a batch. For example, the receipt-number helper opens a DocumentoEletronicoLote on the connection, calls AddColumn for NumeroReciboEntrega, selects by group, company, UF, document type and batch number, and returns the value or 0. The batch row also has a ServicoVirtualContingencia column. Nothing exposes it yet, so the new NF-e code would have to repeat that select-and-check itself.

I'll follow the same pattern. I'll request only ServicoVirtualContingencia and return true when the value is not null or empty, which treats an empty string as no contingency. That gives callers a plain bool for a yes/no question, so they don't need to know which SVC was used. I still need to check that the column enum has ServicoVirtualContingencia and that the lote type maps it. A test should cover a batch with an SVC value, one with null and one with an empty string.